Several test classes each carry their own private copies of the same helpers. These are restarting a game on an earlier run's saved data, steering the player, tackling the rival, and winning the ball back. The copies have already begun to drift apart in their comments and in the seed they use, so a fix to one does not reach the others. The restart, tackle and ball-taking behaviour should live in one shared place that every suite uses, with the seed left open for suites that need their own.

Right now ServicesTests has a private static Restart(GameRun old). It builds a new GameRun with seed 1 and no boot, points GAME_DATA_DIR at old.dataDir, and then boots. TournamentTests has nearly the same method but hard-codes its own seed 2. QuickGameTests and AdsTests each copy Steer, Tackle and the do-Tackle-until-holding loop. GameRun already has a private Steer that does the same normalising work. Four copies of this logic is where the drift comes from: AdsTests' Tackle comment is already shorter than QuickGameTests'.

I'll move Restart onto GameRun as a public static method that takes the old run and a seed, defaulting to 1. The default keeps ServicesTests' calls unchanged in behaviour, and TournamentTests can pass seed 2. I'll also make GameRun's Steer public and add Tackle and TakeTheBall as instance methods, so tests call run.Tackle() rather than threading run through statics. I'm keeping Restart static and not making it an instance method on the new run. A restart has to set the environment variable before Boot, and the constructor is called with boot off precisely so that can happen.

In ServicesTests the only edit is swapping the four Restart(run) calls to GameRun.Restart(run) and deleting the local helper. TournamentTests needs a small Start wrapper over GameRun.Restart for its seed and its Rank-board setup, and QuickGameTests and AdsTests drop their copies. The edge case is that the environment variable persists across runs, so I should probably check that later fresh runs reset it as before. The existing restart tests (login state, RateMe panel, multiplayer story) already pin down that data survives a restart, and they should pass unchanged.